When a .CFG or .DAT file is archived, its companion .INF or .HDR file is apparently not picked up as a sibling. The companion should be found and handled alongside the main file, so archived records stay complete. The same fix belongs in the other legacy archiver.

Right now, for a .CFG, I build testString as the base name plus ".INF", but I never use it. I first assign the bare base to others, then overwrite it with ArchiveTools.CheckFileName(filename, ".INF"), which passes the original .CFG name. The .DAT branch does the same with ".HDR" and ".HDr". The nearby comment says CheckFileName swaps the extension of the full name. I doubt that holds, since the sibling apparently goes unfound. I still need to confirm what CheckFileName does with its first argument. The clean fix is to pass testString, which already names the sibling, and to drop the dead others = testString assignment and the misleading comment. I'd rather do that than change CheckFileName, since other callers may rely on it.

The other legacy file has identical branches and needs the same correction. An unused counter in another legacy file can go at the same time. A test should archive a .CFG with a neighbouring .INF and a .DAT with a neighbouring .hdr in lower case. It should check that others resolves to each sibling and stays empty when the sibling is missing.